When one of the construct-in-place helpers in Module1, such as ConstructString or ConstructFrameData, fails partway (for example, copying an oversized string runs out of memory), its cleanup path frees the target slot. That slot belongs to the caller, who may still hold it, use it, or free it later. The allocator can then hand the same memory out again while the caller still owns it. A failed construction should leave the caller's slot exactly as owned as before: the exception still propagates, but nothing the caller passed in is released.

Each of these construct helpers follows the same pattern. It captures _Ptr as target, keeps a constructed flag that is set only after the inner copy or constructor call returns, and in a finally block calls delete(target) whenever the flag is still false. The comments say this is meant to keep the slot from leaking. That reasoning is wrong for placement construction. The helpers never allocated target. The caller supplied it, and freeing it is a double free waiting to happen, or at least a use-after-free if the caller keeps writing to the slot.

The cleanup should match what C++ does for a throwing placement new. It should call the matching placement delete, which takes the object pointer and the placement address and frees nothing. The helpers already call delete in the finally block, so the smallest fix is to switch every delete(target) to delete(target, target). That keeps the try/finally shape and the flag logic the same and only changes which overload runs. I could instead drop the finally block entirely, but keeping the placement-delete call mirrors the language semantics and leaves one place to hook in if some type ever needs real placement cleanup. I still need to check that the two-pointer delete overload exists in Module1 and is a no-op. If it does not, I have to add it.

This is a mechanical change, but it applies to every helper with this pattern, including the simplesimplepair one near the top, ConstructFrameData, and the long run of similar helpers further down. I have to catch all of them, because one that still frees the slot brings the bug back for that type. The comments also have to change. The comment above the simplesimplepair helper and the summary on ConstructFrameData currently claim that the target is freed or deleted. They should say the slot goes to the placement delete, which frees nothing.

For edge cases, when _Ptr is null the guarded construction is skipped, and I should confirm that the null case still behaves sensibly with the new call. On success, the flag is true and the finally block does nothing, the same as now. Exceptions still propagate after the finally block, so callers see the same failure they saw before.

A test should force a real failure on a caller-owned slot. It can allocate a slot with @new, build a fake string source whose size and capacity fields are huge enough that the copy throws OutOfMemoryException, and assert that ConstructString throws that exception. It should then allocate another block of the same size and assert that the address differs from the slot. That shows the slot was not returned to the allocator and reused, which is exactly what the old delete(target) allowed.